Calling DeleteChild(null) on an element is meant to delete all of its children. For this element it only clears CompositeNetworkRepresentations. NetworkRepresentation, TransmissionAcknowledge, TransmissionProps and UsesEndToEndProtection stay set. A whole-element delete therefore leaves dangling children behind. A null argument should clear every child, while deleting one specific child should still stop at the matching member.

Today the method is a chain of if/else-if branches. Each condition starts with a null test, so for a null argument the first branch, CompositeNetworkRepresentations, always matches, and the else-if structure skips every later branch. The remaining single-valued members never get cleared. The same pattern shows up in many sibling classes, either as else-if chains or as unconditional returns after the first branch. So I am fixing this consistently across the related implementations, and other affected classes still need a look.

I want to keep the early exit for a non-null argument, because once the matching child is removed there is no reason to test the rest. I also don't want to drop the null tests and add a separate "clear everything" path that could drift from the per-member branches. So I turn each else-if into an independent if and guard the return with objectToBeDeleted != null. A null argument then runs through every branch, and a specific object still stops at its match. The last branch needs no return. A test should call DeleteChild(null) with all five members populated and check that all are cleared. It should also check that deleting only TransmissionAcknowledge leaves the other members intact.